In the maintenance due-date calculation for intervals under three months, the local variables holding the first day of the current and the next month are named monthHasStarted and nextMonthHasStarted. These names read like booleans and mislead readers. They should get clear names, with behaviour left exactly as it is.

For intervals under three months, the code builds a DateTime for the first day of referenceDate's month. It passes that date's year and month to GetWeekdayInMonth with the rule's weekday and WeekOfMonth. If the resulting date is on or after referenceDate, it returns it. Otherwise it moves one month ahead and returns the slot in that month. The local names monthHasStarted and nextMonthHasStarted suggest a flag, yet both hold dates. That makes the candidate lookup harder to read.

I'm renaming them to monthStart and nextMonthStart, which say what the values are. This is a pure rename: the >= comparison, AddMonths(1) and the .Date truncation all stay the same. So behaviour should not move. Existing tests should still pass untouched, and ideally they pin down that a slot falling on referenceDate itself counts as due today. The other files in this cleanup get similar readability fixes.